Tests for KeyValueStore and AutoOverwriteValueStore carry opaque "K1"/"K2" labels in their method names and in the file's header comment. Those labels mean nothing to a reader. The tests should be named only by the behaviour they check, so the test list and failures read clearly.

The header comment opens with "K1, K2:", and two test methods are prefixed with K1_ and K2_. The rest of each name already describes the behaviour. For example, KeyValueStore_PersistsTypedValues_SavesAScopeOnce_Removes and AutoOverwrite_WritesNewKeysAndApprovedValues_KeyCheckerWins say exactly what is asserted. The prefixes only make sense against some outside numbering scheme, so I'll drop them from both method names and trim the comment to describe the two stores and their defaults and refusals. I'll leave the store keys "kit.k1" and "kit.k2" as they are. They are just isolation scopes for the data, and renaming them could collide with other tests' scopes.

No behaviour changes, so no new test is needed. The same assertions run under clearer names. Other files probably carry similar labelled names, and I should check them so the naming stays consistent. I also need to search for any filter, script or documentation that refers to the old method names by string, since xUnit test names appear in runner output and CI filters.